Two different signs can end up with the same id, because the way a sign's id is built from its ZDO id lets a large ID part overlap the next UserID. Signs that should be tracked apart are then treated as the same sign. Each sign should get its own id.

IdOf currently returns UserID * 1000003 + ID. That only keeps ids apart while ID stays below 1000003. Once it reaches that value, the result runs into the next UserID: UserID 0 with ID 1000003 gives the same number as UserID 1 with ID 0. The ID is probably a 32-bit counter that grows over a long-lived world, so this can really happen. When it does, the id-keyed state probably merges, meaning cooldowns and what is speaking get shared between signs.

I'd rather give ID its own low 32 bits and shift UserID up by 32 than pick a bigger multiplier. A bigger multiplier only moves the limit, while the shift covers every value a 32-bit ID can take. One edge remains: the top 32 bits of UserID fall off, so two UserIDs that differ only there would still meet. I should check whether that can occur. Zero still needs to mean "no sign", and it only comes out when the kept bits of UserID and the ID are both zero. The doc example changes to 2 and 5 giving 8589934597. A test should check that example and that the old colliding pair now gives two different ids.